Outside Tree display mode, keyword pickers build no container node, but each keyword still lists that container's id as its parent. The tree widget therefore gets keywords whose parent doesn't exist, and they can fail to render or show up wrongly in the flat or non-tree views. In non-Tree modes, keywords should appear as top-level entries. Tree mode should keep nesting them under their container.

In all three keyword-building paths, the loop over keywordContainers gives each container a containerJsTreeId from the running id counter. It adds a container KeywordItem only when displayMode is KeywordsDisplayMode.Tree. It then always calls AddKeywordToList with that containerJsTreeId as the parent. The existing comment already notes the mismatch: in non-Tree modes the keywords point at a parent that was never emitted. I'll pass the container id only in Tree mode and pass 0 otherwise, which makes those keywords roots. I'm assuming 0 is the root marker that AddKeywordToList and the jsTree serialization already use for parentless items; I still need to check that. I'll keep the id++ unconditional so the numbering of later nodes stays as it is.

The same fix has to go into each of the three places, including the overload that takes addressKeywords. I'll also rewrite the comment so it describes the corrected behavior. A test should check two things. In Tree mode every keyword's parent matches its container's node id. In the other modes no keyword refers to a parent id that is missing from the list, and keywords carry the root parent.